The generated service classes refer to the deep-load and deep-save modes by inconsistent names. Most use DeepLoadType.Excludes, at least one uses DeepLoadType.Exclude, and the Chinese docs mention Includes. The enum members that callers are meant to use are IncludeChildren and ExcludeChildren. Code and XML doc examples should all use those names, so the services agree with one another and the documented calls can actually be copied and used.

The convenience overloads of DeepLoad and DeepSave in the service classes forward to the full overloads with an "exclude" mode and an empty type array. That means no child type is excluded, and only the deep flag varies. The mode name they pass differs from file to file: DeepLoadType.Excludes and DeepSaveType.Excludes in most, DeepLoadType.Exclude in the TipoCentroTrabajo service. The remarks examples, such as DeepLoad(entity, false, DeepLoadType.Excludes, excludeTypes), and the Chinese param docs for deepLoadType carry the same older names. I am settling everything on IncludeChildren and ExcludeChildren. I should probably check the enum definitions to confirm that those members exist and what they mean, rather than assume.

In this file the only references are the two remarks examples, for the single-entity and collection DeepLoad. I update both so the docs match the real call. Every other service needs the same sweep, covering code, comments and XML docs, and so does any caller outside the services. The behaviour of "exclude with empty types" must stay the same. A test should pin that the parameterless DeepLoad and DeepSave still load and save every child collection one level deep.